The Trimmer enum gives the names the device code uses (RudDig1 through AuxDig6, TrimmerSW, TrimmerPot, and the switch ids Aux1 to Aux13) numbers of their own. So a control the device reports never compares equal to the app's matching trimmer, switch, knob or button. A trim or control event from the CP is not recognised as trim A, switch I and so on, and the rest of the app cannot act on it. Each device name should mean the same control as the app's own name, so device values and app values line up.

Right now the device-facing names sit in separate ranges. The digital trimmer pairs run from 30 to 41, TrimmerSW is 50 and TrimmerPot is 52. The event ids Aux1 to Aux13 run from 60 to 84 in steps of two. None of these equal ATrimmerNorm, ISwitchNorm, JKnob or the buttons. That is why another file has a predicate that lists RudDig1, ThrottleDig1 and the rest next to the Norm trimmers: the code has to treat both spellings as the same control by hand. Any path that checks only the app names probably misses what the device sends.

I will make the device names aliases rather than write a mapping table. The digital pairs are trims A, B, C, D, F and G, so E is left out. I set RudDig1 to ATrimmerNorm and let RudDig2 take the next value, and the same for the other five pairs. This only works if each Norm value is even and its Rev side is the next integer. The even/odd comment claims that, but I still need to check it against the enum's earlier values. TrimmerSW becomes ISwitchNorm and TrimmerPot becomes JKnob. Aux1 to Aux10 follow the event order: TRIM_A to D, then E as a button, F, G, H as a button, I and J. K, DR and B0 have no app name, so Aux11 to Aux13 keep 80, 82 and 84.

Aliasing has knock-on effects. The predicate's RudDig1/ThrottleDig1/... cases now repeat its Norm cases, which C# rejects, so those case labels must go. Other switches over Trimmer may need the same cleanup. Enum.ToString on an aliased value can also return either name, so anything that persists or shows these names by string needs a look. Tests should check that a trim written through the CP service reads back through the app name, and that a device event for trim A arrives as ATrimmerNorm.